The IPeeker interface exposes more than callers should need. Data, Result and UseDoSwapFlag are publicly settable though they are outputs or fixed per device. Poke has two overloads that differ only in the auto-write flag. LoggingChangeEventArgs carries a Length that only repeats the data's size. The contract should be trimmed to what callers actually use.

Today IPeeker lets any caller set Data, Result and UseDoSwapFlag. Data and Result are really what a Peek produces, and UseDoSwapFlag describes the device, so outside writes only invite inconsistent state. I'll make those three getter-only on the interface and keep DoSwap settable, since callers do toggle it. The shorter Poke(address, pokeData, memorySelect) overload saves one argument at the cost of a hidden default. I'll drop it and have callers pass autoWriteState explicitly. The I2C tests that poke the TAS3108 change to Poke(false, …). Every other caller and implementer needs a search. Implementations can probably keep private setters.

On LoggingChangeEventArgs, Length duplicates Data.Length, and the two can disagree. I'll remove the property and its assignment and fix the summary comment. The constructor still seems to take a length argument, so that parameter needs a look. Tests should check that poking still writes the expected subaddress bytes and that Peek still succeeds.